Some names in the USB command helpers are misleading or inconsistent. The receive-buffer size constant used for log/tag-point reads is cased differently from its two siblings, and the send-configuration routine stores the value read from paramBuf[8] in locals called "convertHexaDecimal" and "dataHoldBits", with a comment calling it a temperature offset even though it is the time zone offset. Anyone maintaining the protocol code is likely to misread what byte 41 of the outgoing command carries. Please make the naming and comments describe what the values actually are. Device behaviour must stay exactly the same.

The class declares three receive-size constants, rxConfigDataSize, rxSensorDataSize and rxtagPtDataSize, all 128. The third one breaks the camel-case pattern of the other two. PullLogDataCmd uses it twice: to size readByteBuf and as the length passed to UsbExpressDev_Core.ReadUsbDevice. It is private, so renaming it to rxTagPtDataSize only affects this class, and both call sites in PullLogDataCmd have to move with it. I should still search the class for any other use I haven't touched, though the compiler would flag one anyway.

The bigger problem is the configuration-send routine. It builds the "[I…" command, converts it to _sendConfigCmdBuf, and then writes byte 41 from paramBuf[8]. The locals are named convertHexaDecimal (a byte) and dataHoldBits (an int), and the comment says "Temp Offset". None of that tells a reader the field is a signed time zone offset stored as a single byte. I'll rename the int to timeZoneOffset and the byte to offsetByte, and correct the comment so it says time zone offset.

I'm deliberately not restructuring the logic. It negates a negative value, runs it through Convert.ToByte, multiplies by -1 into an sbyte, and casts back to byte. That could probably collapse to a single cast, but doing so would change which inputs throw. Convert.ToByte currently rejects magnitudes above 255, while the sbyte cast silently wraps. Keeping the rename behaviour-neutral keeps the review trivial and the wire format provably unchanged, so any simplification belongs in its own change. The same goes for the odd comments like "Simple way to reverse an int". I'll leave them alone apart from the mislabelled one.

The edge cases to keep in mind are all existing behaviour that has to survive the renames: zero and positive offsets go down the else branch unchanged, negative offsets become their two's-complement byte, and an out-of-range value still throws from Convert.ToByte. The rest of the routine must stay exactly as it is, including dllStatus, the WriteUsbDevice call, and the use of the full _sendConfigCmdBuf length.

A test, if one exists or I add one, should check that the byte at index 41 of the sent buffer is identical before and after the renames. It should cover offsets such as -5, 0 and a positive value, plus an out-of-range magnitude that still raises. For PullLogDataCmd, confirming the build and that reads still request 128 bytes is enough, since only the identifier changes.